On this report page, the quick-access star shows the wrong state. When the page loads, it calls SetHizliErisim with an empty key. The star then only turns full if the shortcut list holds an empty entry, not when this page is actually bookmarked. The star should reflect whether the "least sold first 100 products by sales quantity" page is in the user's quick-access list.

Today SetHizliErisim takes the first modal page as a MasterPage.MasterDetail and awaits HizliErisimGetir(_SAYFALAR). It then looks for an entry equal to _SAYFALAR. If it finds one, it sets the star to DOLU.png with ClassId "DOLU". The load path probably passes an empty string, as the textile order page does. In that case the lookup searches for an empty entry, so the star reads as empty even when the page is bookmarked. The argument does two jobs: it is the key sent to HizliErisimGetir and the value matched against. Only the second job is wrong.

I'll keep passing _SAYFALAR through to HizliErisimGetir, which probably uses the empty key as a plain read. I'll compare the returned entries against SAYFALAR.MOBIL_PATRON_SatisMiktarinaGoreEnAzSatilanIlk100Urun.ToString() instead. The other pages get the same treatment, each with its own enum value. A test should check that when the returned list contains this page's key, calling SetHizliErisim("") sets ClassId to "DOLU".